The kernel TIFF round-trip tests build their input files through two different routes. One is a hand-rolled big-endian 16-bit writer inside the test class. The other uses ImageSharp's encoder for the LZW 8-bit case and for the RGB rejection case. That leaves the test file depending on a third-party imaging library just to make fixtures, and it duplicates TIFF-writing logic that the shared test imaging helper already provides. These tests should produce their fixture bytes through the shared helper instead. The ImageSharp dependency should go from this file, with the same coverage: big-endian 16-bit, LZW with predictor 8-bit, and the 3-sample TIFF that must be rejected.

Right now `ReadWrite_KeepsPixelsAndCalibrationTag` chooses between `lzwTiff8` and `bigEndianTiff16` based on `bits`. `bigEndianTiff16` writes an "MM" header by hand. It puts the pixel data right after the 8-byte header, then an IFD with every tag stored as LONG: width, height, BitsPerSample 16, Compression 1, Photometric 1, StripOffsets 8, SamplesPerPixel 1, RowsPerStrip h, and StripByteCounts w*h*2. `lzwTiff8` fills an ImageSharp `Image<L8>` and saves it with LZW compression and the horizontal predictor. A later test writes a 2×2 `Image<Rgb24>` as a 24-bit TIFF and expects `ImageIO.read` to throw `NotSupportedException`.

The cost is that four SixLabors usings and a dependency on ImageSharp's encoder choices exist only to manufacture inputs. The test class also owns a private copy of a TIFF writer. There is already an `Img` helper under `VcTests.Imaging` whose `Tiff` method takes an endianness flag, width and height, and named `bits`, `compression`, `predictor`, `spp` and a `px` callback `(x, y, s)`. I'll alias it as `Img` and drop the two private builders along with the ImageSharp usings.

For the 8-bit case I call `Img.Tiff(false, 7, 5, compression: 5, predictor: 2, ...)`. That is little-endian, LZW (code 5) with horizontal differencing (predictor 2), which matches what the ImageSharp encoder was asked for. For 16-bit I call `Img.Tiff(true, 7, 5, bits: 16, ...)`, which keeps the big-endian path. That path is the main point of that fixture, because it makes the reader swap bytes. The `px` lambda ignores the sample index and forwards to `f(x, y)`. I write the bytes to `tmp(".tif")` with `File.WriteAllBytes`. The RGB rejection fixture becomes `Img.Tiff(false, 2, 2, spp: 3)`. I'm assuming the helper's default for `bits` is 8, so this still gives the 3-sample layout the reader must refuse, but that default still needs a look.

Some details could quietly change coverage. The old big-endian writer stored every tag as LONG, which exercised the reader's LONG handling for fields that are usually SHORT. I need to check what field types `Img.Tiff` emits. If it uses SHORT, that specific path stops being covered here, and I should check whether another test covers it. The 16-bit values reach 6*9000 + 4*300 + 0x1234, which still fits in 16 bits. The 8-bit values top out at 6*40 + 4*3 = 252, so both stay in range without the helper clamping or truncating. I also need to confirm the helper's photometric default is min-is-black, as the old fixture was. Otherwise `rows(m)` would no longer equal `rows(img(7, 5, bits / 8, f))`.

Nothing outside this file needs to change, since `Img` already exists. If ImageSharp was referenced only for these fixtures, the project reference could be removed later. Other test files may still use it, so I'll leave the reference alone.

The assertions stay the same. The read image has `BytesPerPixel == bits / 8`, its rows equal the reference image built from `f`, and the calibration tag round-trip plus the `NotSupportedException` for the 3-sample file continue as before. Running the theory for both 8 and 16 will confirm the helper's output decodes identically to the old fixtures.